The search-box code in the friends scene is hard to follow because its state fields have cryptic abbreviated names: searchFrText, searchPlText, sFrInput and sPlInput. A reader cannot tell which field belongs to the friend-list filter and which to the player search. It is also unclear that the two booleans mark that editing has just ended. I want these fields renamed so their purpose is obvious, with the doc comment that refers to one of them kept accurate. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person touching the search logic doesn't misread it.

The scene keeps two pairs of private state for its search inputs. One pair belongs to SearchField, which filters the visible friend rows by nickname. The other belongs to SearchPlayerField, which drives the player lookup. Each pair has a stored query string and a boolean. OnSearchEndValue and ProcessSearchFriend set the boolean to true and then write the stored query back into the field. OnSearchChangeValue and ProccessSearchFriendChange check it. If the field becomes empty while the stored query is longer than one character and the flag is not set, they ignore the change; otherwise they clear the flag and store the new text. So the boolean really means "editing just ended and the restore is deliberate". Nothing in the names sInput, Fr or Pl says that.

I'll rename the fields to searchFriendText, searchPlayerText, searchFriendInputEnd and searchPlayerInputEnd. "Fr" becomes "Friend" for the SearchField pair and "Pl" becomes "Player" for the SearchPlayerField pair. The "InputEnd" suffix ties each flag to the end-of-edit handler that sets it. I'm deliberately leaving the method names alone, even though ProccessSearchFriendChange is misspelled and works on the player field. Those names are probably wired to InputField events in the scene or prefab data, so renaming them could silently break those bindings. Private fields carry no such risk, because they are not serialized by reference like that. I should still confirm that none of these fields is marked for serialization. As shown they are plain private fields without attributes, so Unity won't persist them.

The only other text to update is the summary on OnSearchChangeValue, which names sFrInput directly. It needs to name searchFriendInputEnd instead, and I'll rewrap it. Every comparison stays as it is: the Length == 0 check, the Length > 1 threshold, and the negated flag. The case-insensitive Contains filter on friendStatus.nickname now reads searchFriendText, but the logic is identical. Since these fields are private, no other class can reference them. That limits the rename to this file, and a compile confirms nothing is missed.

For tests, the behaviour to pin down is unchanged. When a field is cleared externally while the previous query is longer than one character, the clear must be ignored. After the end-edit handler runs, the stored query must be restored and the flag consumed. The friend filter must still hide non-matching rows and show all rows for an empty query. An existing or quick manual check of both search boxes before and after the rename should give identical results.